Several drawing tools have display labels with no localized text behind them. These include the anchor setting, the Fibonacci anchor line, the region highlight X and Y tools, and the chart marker shapes (arrow up/down, diamond, square, triangle up/down). As a result they can't show proper names in menus and property grids, and can't be translated with the rest of the UI. These labels should resolve through the same localized string resources as the other NinjaScript chart styles. Users should then see consistent names such as "Anchor line", "Region highlight X" and "Triangle up" in their own language.

This class is a strongly-typed wrapper over a ResourceManager. Every entry follows one shape: a static string property whose getter is marked MethodImplOptions.NoInlining and returns ResourceManager.GetString with a fixed key and the class's culture field, SpUsbDELk (the name is unclear, but every accessor passes it). The existing entries cover chart styles, up to the point-and-figure up color. Nothing in the class yet serves the drawing tools' names for anchors, Fibonacci anchor lines, region highlights or chart markers.

The need comes from the drawing tools themselves. They want a localized label for their anchor property, for the Fibonacci levels base anchor line stroke, for the two region highlight tools, and for the six marker shapes. If the resource class has no accessors for them, those tools either fail to compile against the expected names or fall back to hardcoded English. Hardcoded English defeats localization and makes these labels behave differently from every neighbouring chart style entry.

I follow the existing pattern exactly rather than have the drawing tools call ResourceManager.GetString with raw string keys. A typed property keeps the key in one place and catches a misspelled name at compile time. It also matches how every other label in this class is reached. I keep the NoInlining attribute and the culture argument so lookups behave identically to the existing ones.

The keys need care. GetString returns null for a key that isn't in the resource file, and that would show up as a blank label rather than an error. So each key string must match its resource entry character for character. That includes the region highlight keys, which are spelled "Higlight", without the second "h". I keep that spelling in both the property names and the keys because the resource entries and callers probably already use it. Renaming only one side would break the lookup silently. The marker entries sit under a "NinjaScriptDrawingTools" prefix (plural), while the anchor and region entries use "NinjaScriptDrawingTool". That is easy to mix up, so I check each against its resource entry.

This accessor class isn't enough on its own. The backing resource file needs matching entries for all ten keys, with the English values "Anchor", "Anchor line", "Region highlight X", "Region highlight Y", "Arrow down", "Arrow up", "Diamond", "Square", "Triangle down" and "Triangle up". Any satellite resource files for other languages still need a look so translators can fill them in. Until they do, the lookup probably falls back to the neutral English value. The drawing tool classes then need to point their display names at these properties. I still have to confirm where each one currently gets its label.

A test should read each of the ten properties under the neutral culture and assert it is non-null and equal to the English text above. That pins down that every key exists and is spelled identically in code and resources, including the "Higlight" keys and the singular versus plural prefixes. A second check can set a non-default culture and confirm the getter honours the culture field rather than the thread culture. It should confirm a missing translation falls back instead of returning null.